The end-to-end fixture that starts the site through ./start cannot yet drive the ASP.NET Web Forms pages. Tests need to open a page, fill in a form such as login or registration, post it back as a browser would, and check where they landed and what the page said. Startup is also unreliable. The fixture counts nginx's early 502 as "up", so the first requests can race the FastCGI server. When ./start dies or never comes up, the failure is an unclear exception and a hung server may be left running. Startup should fail cleanly with a clear message.

Today the fixture picks a free loopback port and sets PORT. It runs `bash start` with the working directory set four levels above the test binaries. It then polls the root URL up to 241 times, 500 ms apart. Any HTTP response at all ends the wait. Only an AggregateException from a failed connection makes it retry. Once the exception filter stops matching, because the tries are used up or the process has exited, that exception escapes the constructor. Nothing kills the process at that point. The file also declares an xUnit collection named "site" over the fixture.

The readiness check is the real bug. nginx answers as soon as it binds, with 502 Bad Gateway until the FastCGI backend listens. A response is not proof that the site serves pages, so I will keep polling while the status is BadGateway. I'll move the sleep into the loop's increment so it runs after both a 502 and a refused connection. If the loop ends without success, I call Dispose to send TERM to the script. Then I throw an InvalidOperationException that names the root URL, so the cause is obvious in the test output. Dispose runs `kill -TERM` even if the process has already exited. That is probably harmless, but it needs a look.

I'll invoke the script by its full path, quoted in case the checkout path has spaces, instead of setting WorkingDirectory. This probably depends on ./start resolving its own directory, which I need to check before relying on it. I'll also build Root straight from the listener's endpoint and read the port back from Root.Port, which drops a local variable.

For the form work I considered pulling in an HTML parser. A regex over `<input ...>` tags is enough for these pages, though. I'll collect each input's name and value; a missing value becomes empty. Overrides match a field either by exact name or by a name that ends with "$" plus the field, because Web Forms prefixes control names with their naming containers. That lets tests say "UserName" instead of the full mangled name. Of the submit inputs, only the one whose name ends with the given button goes into the post, since a browser sends only the clicked button. Hidden state fields like view state pass through unchanged. There are edge cases. Unchecked checkboxes would still be posted. Attribute values are not HTML-decoded. Select and textarea elements are ignored. None of this should matter for the login and register forms.

The result type keeps the response body and the request URI of the final response. After HttpClient follows redirects, that URI is where the browser would end up. Tests depend on this to assert where a ReturnUrl led.

The collection definition goes away, along with the Xunit using. The test class will take the fixture through IClassFixture instead. Tests should cover these behaviours. Registering with a local ReturnUrl lands on that page and shows the welcome for the new user. Protocol-relative or backslash ReturnUrls fall back to the root. Home and About render the layout with the Log In link. The role host's OnStart still leaves the site serving.